The file browser control has two problems. When a disconnected network share is re-selected and its reload fails, the control can crash. Expanding a saved folder path fails the same way when an intermediate folder cannot be found. Separately, the date column shows last-access times for folders and files, which change whenever anything reads them. Users expect modification dates. The wanted outcome is that these failures are skipped quietly and the list shows when each item was last changed.

When the selected node is a disconnected network share, the code calls FillFolders to reload it and then calls Explore on it straight away. If the reload cannot reach the share, the node's Tag probably stays null, and Explore then works on a null path. I'll guard that second call with a null check on Tag, so a share that still can't be reached is left alone. In the path-expansion routine, the existing guard only checks whether sFolders.Count is below zero, which can never be true. A null targetFolder goes on into ExpandRecursive. I'll add a null check on targetFolder to that same early return. I'm not fixing the count comparison here. ExpandRecursive still needs a look for how it handles an empty list.

The date columns for folders and files read LastAccessTime. Access time is updated by reads, including our own listing, and some systems disable it. Users expect the modification date, so both columns should use LastWriteTime. Tests should cover three things: re-selecting a share that stays unreachable does not throw, expanding a path with a missing intermediate folder returns quietly, and the listed date equals the file's last write time.